When the schema-compare tool connects with OS authentication ("/") or through a proxy user, it asks the server for the current schema with "SELECT USER FROM DUAL". The command and data reader used for that query are never released. An open reader can keep holding the connection and leak provider resources. Both should be released as soon as the schema name has been read.

With vUserId equal to "/" or a non-empty vProxyUserId, the code builds vCmdSelectCurrentSchema through m_vDbProvider.CreateDbProviderCommand on m_vConnection. It then calls ExecuteReader and loops over vReaderUser, storing the USER column in m_vActiveSchema. Nothing closes the reader or disposes the command. That leaves a reader open on the shared connection, which may get in the way of later commands on the same connection, depending on the provider. It also leaves the disposal of native provider resources to the finalizer.

I'll wrap the command and the reader in nested using blocks. They are released on every exit path, including an exception from ExecuteReader or Read, or from the DBNull branch inside the loop. A try/finally with explicit Close calls would work too, but it's longer and easier to get wrong. The loop body stays the same, so m_vActiveSchema is still taken from the last row read. I'll leave the existing indentation alone to keep the change small; only the two using lines and the closing braces are new. A test should connect as a proxy user and run a second command on the same connection afterwards. It should also check that m_vActiveSchema is still filled in.